In the routing tab's talkers matrix, editing a talker's mappings takes the device's exclusive access. Cancelling the edit or choosing another talker gives that access back. Applying the edit does not. After a successful or failed apply, the device stays locked by this controller even though the matrix has left edit mode. Other controllers are then shut out until the user happens to select something else. Applying should release the exclusive access once the write is done, whatever its outcome. The talkers matrix test should cover this path too.

The apply command in TalkersRoutingMatrixViewModel sets IsEditChecked to false first and reads the entity id from SelectedDevice. It then awaits SetDynamicOutputMappings on the mappings service, and shows the operation-failed dialog if that throws. Finally it calls UpdateOutputChannelMappings so the matrix shows what the device holds. Setting IsEditChecked to false here does not release anything. The release the test sees comes from cancelling and from changing SelectedDevice, and apply is the one exit from editing that skips it. The lock therefore outlives the edit.

The fix is to call ReleaseExclusiveAccess on the device's CoreDevice after the try/catch and before refreshing the mappings, matching what cancelling does. Placing it after the catch means it runs whether the write succeeds or the dialog is shown. I keep a local reference to SelectedDevice at the start of the command rather than reading it again after the await. That way the release goes to the device whose mappings were written, not whatever happens to be selected once the await resumes. I could have tried to route the release through the IsEditChecked change instead. Apply clears that flag before the write, though, so the access would be dropped while the write is still in flight. I'd rather hold it until the write is finished. One edge case: a null SelectedDevice already throws at the start of the command, and that stays as it is.

The test setup needs adjusting. The fake mappings service currently returns an empty OutputMappings dictionary. Apply indexes GetMappings() by the entity id, so the fake should include an entry for entity 0x30. SetDynamicOutputMappings returns a Task, so the fake must hand back a completed Task instead of null for Task-returning methods, or the await fails.

The existing test grows one more step and becomes async. After switching away, it selects the first talker again, turns editing on, and awaits ApplyEditCommand. It then asserts that editing is off and that ReleaseExclusiveAccess has now been called three times for 0x30. That pins down that apply releases exactly once, on the edited device. The class summary should also list apply among the ways access is given back.